The password level that the view models pass to the password window goes by many names today. The device list uses CX01_PASSWORD_ADV_FLASHLOADER and CX01_PASSWORD_USER, the parameter view uses Advanced, User and CX01, the command view uses ADMIN and ADVANCED, and the password window itself switches on USER, DEVICE and ADVANCED. It is hard to tell which name means which password, or whether a prompt compares the typed text with the right one. I want one clear set of level names used everywhere, so each prompt checks the intended password (application, device user or device advanced).

When a device has IsPswAvailable and PswEnValue = 1, the device view model prompts before it acts. This happens in two places, and both follow the same order. If the device is not advanced-authenticated, it sets InteractionLayer.LastPasswordLevel to CX01_PASSWORD_ADV_FLASHLOADER, opens ViewUserPassword, and exits if isPswAdvAuthenticated is still false afterwards. Otherwise, if PswUser is non-empty and the user password is not yet authenticated, it sets CX01_PASSWORD_USER and checks IsPswUserAuthenticated the same way. ViewUserPassword then picks the password to compare against by switching on LastPasswordLevel.

The trouble is the names, not the order. The names that are set here do not match the case labels the password window branches on. Reading the code, I cannot say which window branch a flash-loader level or a CX01 user level ends up in. The enum is being regrouped around what each password protects: APPLICATION for the app login, DEVICE_USER and DEVICE_ADVANCED for the two device passwords, and DEVICE_USER_AND_ADVANCED where either device password is enough. I could keep the old members as aliases, but that keeps the confusion alive. It is better to rename them and update every caller, so the compiler points out any place I miss.

In this file I only swap the advanced and user levels, in both places, for DEVICE_ADVANCED and DEVICE_USER. I leave the branch order, the conditions and the exit checks as they are. The ElseIf branches that fall through to the application login when _user.IsAuthenticated is false may set a level that also needs renaming, probably to APPLICATION, so I still need to check them. The same renames also land in the parameter view model, the command view model (with COMMUNICATION_STATUS.OK_RESULT becoming CONNECTED there), the password view model, and the Constants and Utility.getPasswordLevel definitions.

A test should pin down three cases. First, opening a project on a password-enabled device that is not advanced-authenticated sets DEVICE_ADVANCED, and the window accepts only PswAdvValue, which sets both device flags. Second, with advanced already authenticated and a non-empty PswUser, it sets DEVICE_USER and accepts PswUserValue. Third, if the window is cancelled, the action is not carried out.